When a request to the claims trust endpoint arrives with no return URL, the handler crashes with a null reference error instead of carrying on. A missing return URL should be tolerated: the request should just skip the SharePoint-specific return-URL handling and continue normally.

After making sure configuredClaims is initialized, the code checks whether returnUrl starts with configuredClaims.Realm.ReplyUri, using a case-insensitive invariant comparison. If it does, it treats the URL as a SharePoint URL and works around the double-encoding problem: it stores the URL in session and passes a session id instead. That check calls StartsWith directly on returnUrl. When no return URL is supplied, returnUrl is null and the call throws before any of the normal flow can run.

The smallest fix is to add a null test to the same condition, short-circuiting before StartsWith. A null URL then simply counts as "not a SharePoint URL" and falls through to whatever follows. I'm not defaulting returnUrl to an empty string earlier, because later code might treat null and empty differently, and that still needs a look. Tests should cover three cases: a null returnUrl goes through without throwing and skips the session stash, a matching URL still takes the SharePoint branch, and a non-matching URL is left alone.